On phones whose culture writes decimals with a comma (German, for example), syncing sites from the server stores the wrong coordinates. The server always sends '.' decimals, so latitudes and longitudes come out as zero or wrong. Sync should read server numbers the same way on every device. The sync progress counter should also stay consistent when it is bumped from more than one place.

The generic element reader in the HTTP sync service turns element text into a typed value. Its Double case calls double.TryParse with no culture, so it uses the thread's current culture. On a de-DE device "51.5012" either fails, which falls back to .0, or is read with the point as a group separator. That is why sites arrive with bad positions. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I will not change the thread culture around the sync, because the data format is fixed by the server, not by the user. I'll also leave a comment saying the server writes '.' whatever the device's culture. The same bare TryParse sits in a shared helper elsewhere and needs the same treatment. The Int case probably deserves a look too.

While I'm in this code: currentItem is incremented both by the parsing loop, when a node fails to parse, and by the consumer that stores sites. The consumer probably runs on another thread. I'll switch both to Interlocked.Increment, subtracting 1 in the status message so it still shows the value from before the increment. A test should run a 300-site sync under a comma-decimal culture and check that NW-001 is stored with latitude 51.5012 and longitude -0.1203.